Abilities that other players trigger over the network never fire on remote planes. The handler for incoming "use ability" messages is registered under the wrong message type, so those messages go unhandled. Remote planes should show the ability being used, just as the local player sees it.

In the NetworkInputController setup, UseAbilityIncoming is registered with the network manager under MessageTypeCode.StopAbility. StopAbilityIncoming is already registered under that same code just above it. So a UseAbility message from the server probably has no handler and gets dropped. A stop message may also end up reaching UseAbilityIncoming, or it may replace the stop handler, depending on how RegisterEventHandler treats a duplicate key. That still needs a look. The fix is to register UseAbilityIncoming under MessageTypeCode.UseAbility, which matches the pattern every other line in that block follows. I don't want to work around this inside the handlers, because the real mistake is the code the handler is keyed to.

I should also check whether RegisterEventHandler overwrites or appends when two handlers share a code. If it overwrites, stop-ability was broken as well, and this fix restores it. A test should feed in one message of each type (StartAbility, StopAbility and UseAbility) and check that each one calls only its own handler, exactly once.